The handler for unhandled UI-thread exceptions is still named Form1_UIThreadException, a name left over from a form this program doesn't have. It should be named after the event it handles, so readers can tell at once what it does and where it is wired up.

Right now the startup code subscribes Form1_UIThreadException to Application.ThreadException and only then calls SetUnhandledExceptionMode with CatchException. The handler reports the exception through TreeLogger and shows ShowThreadExceptionDialog with the UnhandledError resource. Its name points to a Form1 that has nothing to do with it. I'll rename it Application_ThreadException, following the usual source_event pattern, and update the one subscription to match. Behaviour stays the same, and the subscription and SetUnhandledExceptionMode must still come before Application.Run, as the comment there says. The method is private static, so nothing outside the class should refer to it, but I should still search the project for the old name to be sure.

This is part of a wider readability cleanup. Elsewhere the cryptic CR alias for SMTPManager goes away, and the log-level magic numbers are replaced with CRLogger.LogLevel values. There is no logic to test. Building the project is enough, along with a quick manual check that a thrown UI exception still gets logged and shows the dialog.